Turning on the calibration heat map for a result with only one timestep breaks, because the bar width needs a second timestep. A single timestep should draw as a bar with the default width, the same as a normal bar graph, instead of failing.

In the calibration heat map branch, when pesgoWorkingSubsetIndex is 2, the code switches the plot method to Bar. It sets PePlot.Option.BarWidth to the rounded spacing between x[1] and x[0]. The comment there already admits that this needs at least two timesteps. With one timestep, indexing x[1] goes out of range. So enabling calibration on a one-point series fails. An hourly series with a single date is enough to trigger it.

The fix I want is a guard. If x.Count is greater than 1, I keep the spacing calculation. Otherwise I pass 0.0, which I'm treating as "use the default width," the way a plain bar graph behaves. That last part is my assumption and still needs a check against how the charting control reads BarWidth. I'd rather do this than skip the bar setup, because the heat map legend and point colours should behave the same for any series length.

The existing test that plots one hourly measured and simulated point sets GraphMode to false before calling SetCalibration(true), which kept it off the graph path. That line should go, so the test runs through this branch and pins down that one timestep no longer breaks. It should also confirm the median and quartile stats come out unchanged.